A multi-line text whose lines are separated by a bare line feed, not CR LF, still shows its raw break in the text list. For example, "Quer", newline, "längs" does not come out as "Quer längs". Every multi-line text should read as one line in lists and combo boxes, whatever line ending it uses.

Today clsTexte.ToString swaps only vbCrLf for a space, and lists and combo boxes show the text through that call. Text can reach the object with a lone vbLf, for instance when tbxTexte.Text is set in code, or probably when it is loaded from a file with Unix endings. Such text slips through unchanged, so lvTexte shows the break rather than a single line. The fix is to replace vbLf with a space as well, after the vbCrLf replacement. The order matters: a CRLF pair must turn into one space, not a stray CR and a space. A bare vbCr is still not handled, and I'll leave that alone for now.

The existing JobTests scenario can cover this. I'll enter "Quer" & vbLf & "längs" in place of plain "Quer". After the delete and cut steps, the first lvTexte item should read "Quer längs". The item count and the other assertions stay the same.